The selection box around a group of obstacles sometimes cuts off part of an obstacle. Each side of the box is set by whichever obstacle has the most extreme centre on that axis. A wide or tall obstacle whose centre is further in, but whose edge reaches further out, is ignored, so its edge falls outside the box. Rotated colliders with offsets can also be judged wrongly. The box should always enclose every active obstacle's collider on all four sides. Selection and handles depend on the box matching what the user sees.

Each of the four boundaries in SelectionBoxDesigner works the same way. It sorts activeObstacles, takes the first or last element, and computes that obstacle's edge from its BoxCollider2D via GetActualBounds. The edge uses a TRS matrix built from the collider transform's position and rotation with unit scale. It maps the collider offset through that matrix and then adds or subtracts half the size times lossyScale. Which axis of size is used depends on whether eulerAngles.z is 0 or 180. The problem is in how the sort decides. The comparator orders by obstacle.transform.position on x or y, and it only looks at the collider edge when two centres are exactly equal.

So the obstacle picked is the one with the most extreme centre, and its edge becomes the boundary. Take a narrow obstacle at x = 5 and a wide one centred at x = 4 whose right edge is at 8. The sort picks the narrow one, and the box stops short of the wide one. The centre also comes from the obstacle's own transform, while the edge comes from the collider's transform, and these may not be the same object. The tie-break has its own flaw. It computes the edge as position plus the raw offset, while the final calculation rotates the offset first. With a 180° rotation and a non-zero offset, those two disagree about where the collider sits.

The fix is to make each comparator order by the same edge value that is then read off the chosen element. The comparator should use the same TRS-mapped offset and the same half-extent rule as the final calculation. Left and bottom sort by the minus side, right and top by the plus side. Then the first or last element really holds the extreme edge. There is no longer any need to compare centres first and fall back to edges on ties. Comparing edges directly is a total order, so the comparator stays consistent for List.Sort.

I could replace the four sorts with single-pass min and max scans, which would also avoid calling GetActualBounds on every comparison. That would be more restructuring than this fix needs. The surrounding code is already built around sort-then-pick, so I am keeping the sorts and only changing what they compare. I am also not switching to the collider's physics bounds. They would treat rotation differently from the existing 0/180 half-extent rule, and they may lag behind transform changes until physics updates. Doing so would change behaviour beyond the bug.

Several things stay as they are. The half-extent rule still checks eulerAngles.z for exactly 0 or 180, so any other angle is treated like a quarter turn. Indexing activeObstacles[0] still assumes the list is non-empty. Both deserve a separate look. One comment also needs updating: the one after the right sort says the last element has the largest centre x, and it should say largest right edge. The comment saying y sorts ascending, with top from the last element and bottom from the first, remains accurate.

A test should place a narrow obstacle with the more extreme centre next to a wide one whose edge extends further out. It should check that the box reaches the wide obstacle's edge, once for each of the four sides. A second case should use a collider rotated 180° with a non-zero offset, so the mapped offset decides which obstacle is extreme. A third should confirm that obstacles with equal centres but different widths still resolve to the wider edge.